When a supplier is picked in the supplier search dialog, the caller gets back its code, names, CNPJ and UF, but not its payment condition. Callers therefore cannot pre-fill or default the payment terms for that supplier. The dialog should also return the chosen supplier's payment condition.

The dialog in frmBuscaFornecedor exposes the selected supplier through public fields: _CodForn, _NomeFantasia, _RazaoSocial, _CNPJ and _Uf. It fills them from the chosen supplier entity before setting DialogResult.OK and closing. That entity already carries fk_cod_pgto, the supplier's payment condition. The simplest fix follows the existing pattern: add one more public field, nullable int to match what is probably a nullable foreign key, and assign it alongside the others. A null value means no choice was made or the supplier has no condition set. I'll also update the class summary so callers know the field exists.

This touches only this file. Callers that want the value still need to be changed to read it, and each should handle null instead of assuming a condition exists. A test should pick a supplier that has a payment code and one that has none, and check that _CodPagto matches fk_cod_pgto in both cases. It should also check that closing the dialog without a choice leaves _CodPagto null.